Typing a stiffness value into the box doesn't work well. The periodic refresh rewrites the text while the user is typing. Each keystroke that forms a number below the minimum pops the caution dialog. Users need to be able to enter a full value without interruption, including when it starts with a small digit.

Today the timer tick calls GetClineDataContainer. Unless the mode is VFCON, it sets stiffness_textBox.Text from container.Stiffness. That overwrites whatever the user is in the middle of typing. It also raises stiffness_textBox_TextChanged, which parses the text and range-checks it against StiffnessMinValue and StiffnessMaxValue. Typing "50" against a minimum of 10 first yields "5". That is below the minimum, so the handler opens the caution dialog on the first keystroke.

I'll use the box's Focused state for both problems. The refresh returns early while the box is focused. TextChanged also returns silently when the value is below the minimum and the box is focused, because more digits may still come. I won't suppress values above the maximum: typing more digits only makes the number bigger, so an over-maximum entry can't become valid and should still warn immediately. An unfocused below-minimum value still shows the dialog. The sibling device forms share this logic and need the same guard.

Tests should cover:
- a focused partial entry below the minimum: no dialog, nothing stored;
- a focused entry above the maximum: the dialog still appears;
- a value in range: stored;
- the tick leaving a focused box's text untouched.